On the journal dictionary list (仕訳辞書), clicking 設定 on the first line opens the dictionary entry screen. Typing a name key by key into 仕訳辞書名 and pressing Tab should leave both the name and its reading (フリガナ) showing exactly what was typed, once. Nothing checks this today, so a regression that drops or repeats the typed text in either box could go unnoticed.

The existing tests in CMsShiwakeJishoListTests drive the list through BMenuJob.Run with "mnuMsShiwakeJishoList", but none of them opens the entry screen or types into it. The reading box is probably filled as the name is typed, one character at a time. If so, assigning the name's Text in one step would skip that path and prove nothing. So the test needs input that reaches txtTorihikiTekiyoName the way a keyboard sends it: one WM_CHAR message per character, with events pumped after each. It also needs a way to press the 設定 cell. The grid is a GrapeCity ElTabelle control, so I plan to find its inner DataGridView through GridBase's non-public View property and send a mouse down and up at the centre of the cell. Both of these belong in BMenuJob as shared helpers next to the ones already there, so other screen tests can reuse them.

In the test I click column 3, row 0 of dgdShiwakeJisho. Then I look for an open, undisposed frmZaiMsShiwakeJishoZaimu2Input. If it never appears, the lambda returns early, name and reading stay Nothing, and the final assert fails. I type "abc", then send Tab through ProcessDialogKey so any leave or validation handling runs. I read both boxes and close the form so nothing is left open for later tests. Asserting on one combined "name …, reading …" string shows both values at once when it fails, and asserting that job.Errors is empty catches exceptions thrown inside the screen.